Date-range defaults across the finance, inventory, production and scheduling filters use many different names for the same value. The first day of the year alone appears as FirstOfYear, StartOfYear, BeginOfYear, InizioAnno, FirstDateOfYear and others, and the last day has a similar set. This makes defaults hard to read, compare and keep consistent. Every filter that defaults to the start or end of the year should use one agreed name for each. Each property must keep the default date it has today.

In this class, four date parameters default through DynamicDateValues.FirstOfYear: DataDistintaDa, DataDistintaA, DataPresentazioneDa and DataPresentazioneA. Elsewhere in the codebase the same idea is spelled FirstDayCurrentYear, FirstDateOfYear, InizioAnno, StartOfYear, StartYear, BeginOfYear and FirstDayOfCurrentYear. The end of the year has its own set of spellings. The project is settling on FirstDayOfYear and LastDayOfYear as the canonical members, so every use of an alias has to move to the canonical name. Otherwise the aliases can never be retired.

Here the work is a plain rename. FirstOfYear becomes FirstDayOfYear on all four properties. I keep each mapping one-to-one and do not change which logical date a property gets. DataDistintaA and DataPresentazioneA are the "to" ends of their ranges, yet they also default to the first day of the year. Changing that would be a behaviour change and should be judged separately, not folded into a rename. The DataParameter and MapInputProperty attributes stay as they are.

Other classes also move from Today to AppDate. I still need to check whether Today and AppDate resolve to the same date before treating that as a pure rename. The enum definition still needs a look too. If any saved layouts or serialized settings store these members by name, removing the aliases could break them when they load. A test should confirm that each of these four properties resolves to January 1 of the current year, and that the build has no references left to the old alias names.